Depreciation posting creates its journal voucher with the follow-up voucher kind and that kind's default property. Depreciation is an ordinary balanced journal posting, so it should produce a standard entry voucher, numbered and validated like the fixed-asset, salary, stock-transfer and lease postings.

Today, when the depreciation voucher has no VoucherProperty, the code asks daoProp.GetVoucherPropertyDefault for the FollowUp kind. It then replaces the voucher through beVoucher.GetNewVoucher with that same kind. After that it clears VoucherFollowups, takes the branch from depreciation.Amortization?.Branch, and clears VoucherItems. So a fresh depreciation voucher carries the follow-up kind and its numbering. The balanced-voucher check in the accounts layer keys on EntryVoucher, and this voucher probably falls outside it. The fixed-asset, salary, stock-transfer and lease postings are moving to EntryVoucher, and depreciation should match them.

I switch both calls to VoucherKinds.EntryVoucher together. The default property and the kind passed to GetNewVoucher must agree, or the voucher would get numbering meant for another kind.

A voucher that already has a property skips this block and keeps its existing kind. A null Amortization still gives a null branch. A test should check that a depreciation without a voucher property produces an EntryVoucher-kind voucher with the entry default property, and that its follow-ups and items are cleared.